While a temperature reading over Bluetooth is in progress, the point page gives no sign of it. The Collect button does not say whether the app is still connecting to the instrument or already collecting. Leaving the point with the done button also does not reliably end the reading, so the instrument connection can stay open in the background. Collect should read "Connecting..." and then "Collecting...", and stay disabled through both stages. Leaving the point must end the reading and close the instrument connection, so that the next point starts clean.

In the test class, the helper `Play` sets up a loopback `TcpListener`, registers its port in `Android.HostProfile.DevicePorts` under the device address, and starts a `Task.Run` that accepts one client and answers each line the manager writes. It then throws that task away and returns the port number. No caller can tell when the fake instrument has finished. The stream loop probably ends only when the manager closes its side. For the new behaviour, the proof that leaving the point ended the reading is exactly that end, so I will have `Play` return the task and drop the port return value.

The new test first maps the address to port 1, where nothing should be listening. Connecting should then keep failing or retrying, which holds the page in the connecting state long enough to check for "button: Connecting... [disabled]". Only after that does it call `Play`, which re-points the address at a live listener. This probably depends on the manager looking up the port again on each retry, and I still need to confirm that. The instrument answers "?KC" with a status line and "?T" with "!T 21.0". Once "Temperature 21.0 °C" appears, the button must read "Collecting... [disabled]".

Next the test taps "ic_done_white" and waits until the instrument task has completed and no "[disabled]" is left on screen. Together these show that leaving the point tore down the connection and reset Collect. Other files need matching work. The button label and enabled state have to follow the manager's connection state, and the point page has to cancel the reading when it closes. Existing tests that ignored `Play`'s return value will compile unchanged. If any caller used the returned port, it has to change.